The generic `Cache` class in UMod.Shared names its key type parameter `TJ`, which says nothing about its role. The file also imports `System.Security` and `System.Security.Cryptography` namespaces it doesn't use. I'd like it tidied so the key parameter reads clearly and only needed imports remain. Behaviour should not change.

`Cache<TJ, T>` implements `ICache<TJ, T>` over a private `Dictionary<TJ, T>`. It exposes an indexer, `HasCachedItem`, `FindCachedItem` (which returns null when the key is missing) and `CacheItem` (which overwrites an existing key). `TJ` is an unclear name for what is simply the dictionary key, so I'll rename it to `TKey` across the class declaration, the interface it implements, the field and every member signature. Generic parameter names aren't part of how callers use the type; they still write `Cache<Predicate<byte>, NetworkFrame>` and the like. So no call sites need to change. The `where T : class` constraint stays so `FindCachedItem` can keep returning null.

The two security-related usings look unused. Nothing in the class bodies I'm editing refers to them. I should still check the rest of the file before dropping them, because a stray type reference elsewhere in it would break the build. `ICache` declares its own type parameter names, and those can stay as they are, since the implementing class doesn't have to match them. This is a pure rename, so the existing behaviour is the spec. A test that caches, overwrites and looks up a missing key should pass unchanged.